Several methods in this web interface class deserialize server replies through the generic `Json<T>` method of `DrameTix.Tool.SerializerReverse`. Each call also wraps the result in an explicit cast to the very type it already asks for, such as `UserInfo`, `List<OuHosInfo>`, `List<OfflineMess>` or `List<OuHosAllInfo>`. That doubled type makes the lines long and hard to read, and it suggests the serializer hands back something loosely typed. Please tidy these calls so each one states its target type once. No behaviour may change for success replies, "failure" replies or bad JSON.

Every deserialization point in this class follows the same shape. It reads the reply from `_hr.Response()` and checks it for the "failure" prefix with `json.IndexOf("failure") != 0` or a similar test. On success it calls `new DrameTix.Tool.SerializerReverse().Json<T>(json)` and casts the result to `T`. For the user-info lookups `T` is `UserInfo`. For the hospital info it is `List<OuHosInfo>`. For the offline-message queries it is `List<OfflineMess>`, and for the all-info query it is `List<OuHosAllInfo>`. Some methods put the result on a return wrapper such as `returnUserIntf.UserInfo` or `returnInfo.Returns`. Others return the list directly.

The cast restates the generic argument. If `Json<T>` is declared to return `T`, the cast is an identity conversion and does nothing. It only adds noise, and it invites a reader to ask whether the method secretly returns `object`. Before removing anything I need to confirm the declared return type of `Json<T>`. If it returned `object`, the casts would be needed and dropping them would stop the build. The fact that every call pairs the generic argument with the identical cast strongly suggests the return is `T`, but I will check the signature rather than assume it.

I could also declare the locals with `var`, or wrap the serializer in a small private helper that does the failure check and parsing together. I am not doing either. The file declares its locals with explicit types like `DrameTix.API.Models.UserInfo Ui`, and switching to `var` would break that style for no gain. A helper would change the structure of several methods and how they handle errors, which is more than this cleanup should touch. Dropping the cast keeps each line's meaning and the declared variable type where they are.

On edge cases: if `Json<T>` returns null, a reference cast of null is null, so nothing changes there. If the reply is not valid JSON, the exception comes from inside `Json<T>`, not from the cast. The comment in the first user-info method says such an exception lands in the catch and `ErrorCode` becomes -1. In the first offline-message query, the exception rises to a rethrow. Neither path depends on the cast. In the hospital-info method, `Returns` is still assigned on both branches, and the failure branch still takes `json.Substring(8)` as the error message. I am not touching the failure checks, the catch blocks or any other wrapper fields.

Nothing outside this file should need to change. The public signatures and the types assigned to fields stay the same, so callers see identical values. I will still search the project for any other `SerializerReverse().Json<...>` call sites with the same redundant cast. They would deserve the same treatment, but only if they are in scope.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. For each touched method, a well-formed JSON reply should yield a populated object or list of the expected element type. A reply starting with "failure" should leave the list unset, or set the error message from `Substring(8)` where the method does that. Malformed JSON should still reach each method's catch path, with `ErrorCode` set to -1 in the user-info lookup that documents it. If those pass before and after, the cleanup is confirmed as purely cosmetic.